The VAT amount lookup for an invoice selects the per-row IRIVA values from IVAREP. When one invoice has several matching VAT rows, the caller does not get the invoice total. It should get a single figure that adds them up, or null when that total is zero.

The method builds an Oracle query that joins IVAREP to IVAS on IRTIP = IVASCOD and filters by company (EMIBCOD), invoice number (FRNRO) and the conditions that follow. It selects Decode(IVAREP.IRIVA,0,null,IVAREP.IRIVA) as Monto. That gives one row per matching IVAREP record. If an invoice has more than one VAT line of the kind the filter matches, the caller probably reads only the first row or handles several rows badly, so the amount comes out wrong.

I'll aggregate inside the query by wrapping IRIVA in SUM in both places in the Decode. That keeps the existing convention that a zero amount comes back as null. The query then always returns exactly one row. SUM over no rows yields null, and Decode leaves that as null. Lines whose amounts net to zero also give null. There is no GROUP BY to add because no other columns are selected. A test should cover an invoice with several VAT lines and check that Monto equals their sum. It should also check the zero-total and no-match cases.